The `InputBox` helper misspells its first parameter as "promte". This shows up in IntelliSense and breaks callers who use named arguments with the natural spelling. `GetRuntimeBit` also has an oddly named temporary that adds nothing. The helpers should read cleanly and keep the same behaviour.

`InputBox` takes its first argument as `promte` and assigns it to `f.Prompt` on an `InputBoxForm`. The name is a typo for "prompt", and the parameter name is part of the public signature. I am renaming it to `prompt` and updating the one use inside the method. Positional callers and the compiled call shape are unaffected. Any caller that passes it by name as `promte:` would stop compiling, so I need to search the project for named-argument uses, though there are probably none. The title, default response and position parameters stay as they are.

`GetRuntimeBit` stores `Marshal.SizeOf(typeof(IntPtr))` in a local with an unclear name, `intnat`, and then multiplies it by 8. Folding that into a single return expression removes the odd name. The result is still 32 in a 32-bit process and 64 in a 64-bit one, and the existing comment still explains why. No test is needed beyond checking that `GetRuntimeBit` returns 8 times `IntPtr.Size`.